On the add-gift screen, entering gift points that are not a number (for example "十"), or a stock quantity too large to store (for example 40000), is not rejected with a clear message the way a missing gift code is. The screen should refuse such entries with a plain-language message, add no row, and still accept a valid gift afterwards.

Today the add path under mnuAdd on UC_AddGift checks only that the gift code is filled in ("礼品编码不能为空！"). The points and stock text is probably converted or handed to the database unchecked. A non-numeric value or a stock figure beyond what the stock column holds then either throws or leaves a half-done insert, and the user gets no useful message. The wording I want, "礼品库存必须为不大于32767的整数！", suggests the stock column is a 16-bit integer, so the upper bound is 32767. I would rather check both fields in the add handler before any insert, next to the existing empty-code check, and show a message, than let the database reject the value. That keeps the messages in the same style as the ones the user already sees.

The test adds two bad attempts before the valid "水杯"/G1 entry. One has "十" as points, and it must produce "礼品积分必须为数字！". The other has 40000 as stock, and it must produce the stock message. The first three messages must come in exactly that order, starting with the empty-code one. The grid must still hold only the three valid gifts, which proves neither rejected attempt left a row. It also shows that the valid "水杯" added afterwards is accepted once and not blocked by a leftover entry.